The behaviour-tree tests build composite tasks step by step. Each one creates a new Sequence and then makes one AddChild call per child before the test can run it. This happens in the farm tests, the crime tests and elsewhere. The setup is noisy and repetitive, and it hides what each test is actually exercising. I want these composites written as one compact expression that takes the children directly, so that test trees read declaratively. This should use a shared test-helper facility rather than per-file boilerplate. Test behaviour and assertions must stay exactly the same.

Right now the farm tests build two Sequences by hand. The first is the die sequence, made of AnimalFarmRandomDie followed by AnimalFarmAnimalMinReached. It gets passed to TestGame.Run together with the "building" SharedObject. The second is the crop-field work sequence, made of CropFieldCheck, CropFieldFindEmptyField and CropFieldPlantTile, and it goes into FarmScene.CropField. The crime tests do the same thing with HumanIncrementWantedLevel and the gibbet tasks. Every one of these is "new Sequence()" followed by a run of AddChild lines, and that pattern is the clutter.

I'm putting a generic parent builder on TestGame, shaped like TestGame.Parent<Sequence>(children...). It constructs the composite, adds each child in the order given, and returns the typed parent. The call sites then keep their local variable types, and the crime test can pass the result inline to CrimeScene.Tree. I prefer a generic over a Sequence-only helper because selectors and other parent tasks can then use the same call. It also sits next to TestGame.Variable and TestGame.Run, where the other tree-building helpers already live.

The main edge case is child order. Sequences depend on it: FindEmptyField writes "tile" before PlantTile reads it, and RandomDie must run before MinReached. So the helper has to append children in exactly the order of its arguments. It should also add them through the same AddChild path as before, so parent wiring is identical. The existing assertions are a good regression check: the animal dies and leaves farmAnimals, the wanted level reaches 2, and the gibbet execution gets planned. If any of them changes, the helper altered tree structure rather than just syntax.